When a return from last year is rolled forward, last year's GIFI balances land in the prior-year column of page G1599 as expected, but that column's totals do not behave like totals. For example, Prior_G1599_CashDeposits does not reliably follow the carried lines, and correcting a carried prior-year amount does not update its total. The prior-year totals should be the page's own calculation of the carried lines. They should update when a carried line is edited, and they should not be marked as overridden. Otherwise users get inconsistent comparative figures with no sign that anything is wrong.

The roll-forward test builds last year's return through File > New and puts 42,000 in G1599_1001 and 3,000 in G1599_1060 with prior.Set. That call writes straight into the document and bypasses the cell's view, so the page's calculation pass probably never runs on the prior return. The saved file may then hold no computed totals at all. The test checks that Prior_G1599_1001 and Prior_G1599_1060 arrive and that this year's G1599_1001 starts at zero, but no prior-year total, so it cannot see how totals are handled. I want the setup to act like a user typing. A small helper will find the G1599 page document through FindForm and FindPageDoc and assign the value through the cell's UserEntryFieldProxy view, which lets the calculation pass follow.

My guess at the cause is that roll forward copies last year's cells into the Prior_ cells without telling entry lines from calculated ones. A total carried that way is either a fixed value that ignores its lines or is flagged OverRiddenCell. That still needs a look in the roll-forward code. The code itself suggests a tempting fix: recalculate once after carrying and store the result. That would make the first number right, but it leaves the total frozen or overridden, which is the same defect in a quieter form. The better fix is to carry only the entered lines and let the page calculate Prior_G1599_CashDeposits like any other total.

There are edge cases to handle. The page's calculation probably runs only once G1599 is active, so the test selects the page before it reads the total. Not every carried line belongs to every total. The 3,000 in line 1060 must not show up in the cash-deposits total, which should equal the 42,000 from line 1001 alone. If totals from older saved files were stored as overrides, they may need their override flag cleared on load or roll forward, and that is worth checking.

The test should pin down three things. First, right after roll forward Prior_G1599_CashDeposits is 42,000. Second, after 50,000 is typed into Prior_G1599_1001 through the view, the total becomes 50,000. Third, the total's BaseDocElement reports OverRiddenCell as false. Together these show the total is computed from its lines rather than carried, and that it stays live afterwards.